The setup validation step is misleading when the environment cannot be resolved. It prints "Configuration is valid" but still exits with a failure code, and it gives no reason. Validation should report the unresolved environment as an issue, pointing users to `dalrofen-dba discover`, and exit cleanly only when nothing is wrong.

Right now the validate step collects issues from `configManager.Validate()`, adds `environment.Validate()` only when an environment exists, and then adds the cluster config issues from `CommandHelpers.ResolveCluster`. When `environment` is null and no other issues turn up, the list stays empty. The user sees the green "Configuration is valid" line, yet the method returns 1. So the exit code and the message disagree, and nothing tells the user what failed.

The simplest fix is to treat the missing environment as an ordinary issue. I add a message that suggests running discover, and the empty-issues branch then always returns 0. The null case now flows through the existing issue-printing path instead of needing its own branch. That path de-duplicates with `Distinct()`, so repeated messages are harmless. A test should run validation with no resolvable environment and check two things: the issue text is printed, and the success message and exit code 0 are not produced. A second test should confirm that a clean config with an environment still returns 0.